Every call to a shared manager such as the game manager, map control, player control, sound manager or player info spells out the generic singleton wrapper, which makes the code noisy and hard to read. Scripts and tests should reach these managers by the class's own name instead, with no change in behaviour.

In `LevelPointItem.OnJump` and across the project, code reaches managers through `SingletonMono<GameManager>.Instance`, `SingletonMono<MapControl>.Instance` and `SingletonMono<PlayerControl>.Instance`, and other files use `SingleBase<SoundManager>.getInstance` or `SingleBase<PlayerInfo>.getInstance`. These classes probably derive from their own singleton base (for example `GameManager : SingletonMono<GameManager>`). If so, C# already lets the inherited static be named through the derived type, so `GameManager.Instance` resolves to the same property, and no accessor needs to be added. I'll confirm that inheritance for each class before rewriting its call sites. I won't declare a new `Instance` on each class either, because that would shadow the base one and could drift from it.

The result is purely a rename of call sites. In `OnJump`, the `Gameing` check, the `isJump` guard, the move to the next section through `CullLevel.EnterPoint`, and the call to `PlayerControl.OnJump` with `JumpCallBack` all behave as before. The same rewrite applies to `LevelItem`, `GameResultUI`, `MainUI` and the player tests, plus any other files that still use the long form. The tests only need the same shorter spelling. They should go on pinning the existing behaviour: the gun's drag limits, and the player waiting on the first target when a turned target still has enemies near it.